The expense screens need shared values that the constants file does not yet provide. There are no shorter refresh intervals for data that goes stale faster than once a day, and no shared colours for failure and success states, section headers, or darker and fully transparent overlays. Without these, each screen repeats its own literal values and they drift apart.

Today the timeouts class has only a one-day general refresh timeout, a two-minute request timeout and the 24-hour tracking interval. Expense data, such as the dynamic property sets the app now caches for looking up limits and rates by date, probably needs refreshing more often than daily. So I'm adding a five-minute timeout and a one-hour timeout as readonly static TimeSpans, next to the existing ones, so callers can choose a cadence without inventing literals. Elsewhere the app is gaining toast configs whose red error background is 0xCB0000.

In the colours class I'll define the failure colour with the same hex, #CB0000, so the screens and the toasts match. I'll also add a light success green, a light grey header colour, a darker overlay at alpha B0 next to the existing half-transparent grey, and a Transparent alias for use in bindings. These stay plain static readonly fields, not resources, to match the surrounding code. The expense screens that use them still need to be wired up separately, and I should check that each one picks up the constant rather than a local hex string.